The raid's bell scene stalls. The mayor's lines before it want no answer, but nothing moves them along, so the raid's song scene never opens unless the player somehow clears the talk. Once the fight is under way, the field also thins out: bandits who are cut down are not replaced, so the fight peters out long before the song ends. The mayor's words should move on by themselves once they have been read. Through the fight, fallen raiders should keep being replaced by others coming in by a way, out of the captain's reach, until the song is out.

Today the raid tick has a gate before the bell. While the cutscene named "mayor" is up and its Talk is not Over, TickRaid simply returns. Nothing in that branch advances the talk. The mayor's lines are plain statements with no choice to make, so a talk that waits on a press can hang there and keep the bell from ever ringing. I want each unanswered line to move on once it has been read. Incident already has MoveOnUnanswered, which takes a ref float of idle time, the talk and dt, so I'll reuse it rather than write another timer. The elapsed time has to live somewhere that survives between ticks, and the run is the natural place, so RaidRun gets an Unanswered field that I copy into a local and write back. After that the existing check on Over and said.Close() do their job unchanged.

The second gap is the fight itself. The opening places the bandits at the ways, and I print their count, but nothing refills the field, so the fight thins as they fall. The wagon fight already keeps its field full, and I want the same shape here. First I drop the dead, and any bandit the entity manager no longer holds, from run.Bandits. Then I ask Raid.ArrivalsDue how many should come, given the count left, the FightClock and LastArrivalAt. Once Ambush.Survived says the song is through, nobody is due. That last condition is what ends the reinforcements, rather than a fixed number of waves.

For each arrival I pick a way. Most of the time, at the Raid.NearWayShare rate, it is the one nearest the captain, and otherwise a random way. I place the raider along the line from the middle toward that way. The distance is the lesser of the way's own distance and Raid.ArrivalFromGatheringMetres, so it never lands further out than the way itself. The spot is put on the surface, checked with RaidGround, and rejected if it is within 12 metres of the player. I give it five attempts and then give up for that tick, so a cramped map can't spin forever. When there are no ways the loop does nothing. Each raider also bumps run.Arrivals, which feeds Raid.ArrivalDesign and ArrivalRifle so the mix varies. It gets Leap and Whirlwind and is alerted, so it comes straight at the captain.

LastArrivalAt has to be reset alongside FightClock when the fight starts. Otherwise the pacing would be computed against a stale time from an earlier attempt. KeepTheFieldFull then needs to be called from the fight-stage tick, next to TownFights.

Separately, scene words should take the same keys as other talks: E, Space and Enter press, 1 and 2 choose, and the arrows shift. I'll route those when no screen is open and the cutscene is listening. That gets its own keys test.

For tests, one drives a "mayor" cutscene built from Raid.MayorLines together with a RaidRun that has OpeningPending set. It updates the scene and invokes TickRaid until the Beat leaves 0, then asserts that the mayor scene is Closing and the current cutscene is "raid". The other loads real mob designs, waits for columns around the middle, and sets one way 80 metres out. After a few ticks it asserts that bandits exist and all stand more than 20 metres from the middle. Then it kills them, pushes the SongClock far past the end, ticks once, and asserts the field stays empty.